In the UI game manager, a few names read badly. The callback stored for the confirm panel is named like a boolean, and in the redeem-code check the sliced digit string has a bare name next to the parsed integer. A companion cleanup is already under way in the seven-day sign-in screen. Give these clearer names so the code is easier to follow. Behaviour must stay exactly the same.

ShowSurePanel stores its optional Action in a field called isAction. SureAdsShow invokes it when it is not null, then hides surePanel. The "is" prefix makes the field read like a flag, but it is a callback run by the confirm button, so I want to call it sureAction, after the panel and button it belongs to. The field is private. A direct consequence is that every reference sits in this class, so I don't need a search to confirm that nothing else reaches it. I'm keeping the nullable Action and the null check as they are and not switching to a null-conditional call. This change is about names only.

In the redeem-code check, codeStr.Substring(5, 6) goes into num, and int.TryParse fills number. Having num and number side by side is confusing, so the string becomes numStr. It has to change in all three places: the Debug.Log, the TryParse call and the int.Parse that follows. I'm leaving the slicing, the parse calls and the title checks as they are. To pin this down, a test should check two things. Confirming the panel runs the supplied callback once and closes the panel, and it does nothing extra when no callback is given. Redeem codes get the same accept or reject result as before.